The local array that holds the scanned .xyk files is named `xydFiles`, which suggests a different file type. That misleads anyone reading or extending the scanning code. The name should match the extension it actually holds, and behaviour should not change at all.

The scanning block calls Directory.GetFiles with the "*.xyk" pattern and the given searchOption, and the comment above it says .xyk takes priority. The result is stored in `xydFiles`, though, and that name reads like a ".xyd" extension. The array is used in two places. When targetType is not -1, it is concatenated with `txtFiles` into `combined`, which the smart filtering then works on. Otherwise it is added directly to `allFiles` ahead of the .txt files. The only problem is the mismatched name.

I rename the variable to `xykFiles` at its declaration and at both uses. The scope is local to this method, so nothing outside it needs to change. Before building, I should probably still search the method for any other use of `xydFiles` I might have missed. Behaviour stays identical: same pattern, same order (.xyk before .txt), and the same filtering path. Existing scan tests should pass unchanged, so no new test is needed.